The shell tests' sample voice catalogue is too small to drive the voice pages' real jobs, and the missing-catalogue test only exercises the low-level download helper. It never checks what start-up does when the catalogue objects are absent. I want the catalogue test to match the fuller sample catalogue that the manager and audio tests now load through the program's own services. I also want the missing-catalogue case proven end to end: when the voice and sound catalogues cannot be fetched, start-up must keep the in-memory lists it already had and must not leave any cache files behind.

The catalogue test currently runs `ConfigDownHelp.DownConfigInit` against the test bucket. It expects four voice ids ("Original_00", "fmod_robot", "fmod_deep", "ai_girl") and the free flags true, true, false, false. It then checks that the cached voice file parses back to four entries. The sample catalogue is being widened so the manager and audio tests can take each kind of voice job as the pages would, through `RealsTimesHelp.GetRealTimeDataAsync` and `GetSoundDataAsync`. That means this test has to follow the new data.

The new expectation is six ids: "Original_00", "Normal_17", "Normal_20", "ai_girl", "rec_boy", "file_cat". The entry at index 1 still has to be titled 机器人 in group 搞怪. It must remain the single item in `LimitActiveList`, and the list must hold that same object. The free flags become true, true, then four falses, and the cached voice file must parse back to 6. The new ids probably mirror the kinds of voice the pages handle: recording, file and AI. I'll confirm them against the sample catalogue file and keep the order exactly as it is stored there.

The missing-catalogue test is weaker than its name. It calls `DownLaodHelp.DownloadParseData` for "Config/none.bin" and checks for a null result with no file and no ".tmp" left. It never checks that the lists are left as they were. I want it to go through `DownConfigInit` itself. I'll point both `VoiceDownURL` and `SoundDownURL` at "Config/none.bin", delete the cache files first so nothing falls back to an old cache, and set `LanguageHelper.IsNeedUpLoad` to true so the run resembles a real start-up. Before the call, I'll put fresh empty lists into `VoiceItems` and `SoundItems`. Afterwards I'll assert with `Assert.Same` that the very same instances are still there. Asserting on equal contents would not catch a replacement with another empty list.

The cache check must cover the voice cache file, its ".tmp" partner and the sound cache. A failed download that leaves a half-written ".tmp" or an empty cache would be worse than no cache. The next start could read it as a valid but empty catalogue.

This test changes shared static state, so cleanup matters. I'll capture the two URLs, the language flag, and all four lists (`VoiceItems`, `SoundItems`, `LimitActiveList`, `FreeActiveItems`) before running. `DownConfigInit` may rebuild the latter two even when the downloads fail, so they are included. A finally block will delete the cache files again and restore every captured value. The body runs inside `ShellTestEnv.WithContainer`, as the catalogue test does, because `DownConfigInit` probably resolves services from the container.

If this test fails, `DownConfigInit` probably overwrites the lists with null or empty results when a catalogue is missing. In that case the fix belongs there, not in the test. I still need to check that it only swaps the lists when a download actually returns data.